Opening a report viewer nested inside another report breaks whenever the viewer logic is a derived type. The factory looks up that type's constructor using the filter-expression signature but passes the containing report logic. Nested report viewers should build correctly with any derived logic class.

Right now this overload of the factory checks whether the logic type is exactly NewReportViewLogic and constructs it directly in that case. Otherwise it uses reflection. It calls logicClass.GetConstructor with Tbl.newReportViewerLogicCtorSigTypes, the same signature array the filter overload uses, and then invokes the result with ui, db, tbl, settingsContainer and containingReportLogic. If that array describes the constructor whose last parameter is the filter expression, one of two things happens. Either GetConstructor returns null and the call blows up, or Invoke throws an ArgumentException because a report logic object cannot be passed as the filter-expression argument.

The fix is to look up the constructor by a signature whose last parameter type matches the containing report logic. Tbl.newReportViewerLogicCtorInnerSigTypes is that array. I need to confirm it exists and lists the parameter types in the same order as the invoke arguments. Derived viewer logic types probably each need a matching constructor; that still needs a look. A test should create a derived logic type through this overload and confirm the containing report logic ends up set on it.